The profit-row code in this view, like several other classes, carries casts that add nothing, such as a cast to double inside a rounding call. They make the code harder to read. Remove them without changing any displayed text or behaviour.

The strong-action profit row shows the dispersion as " (±N)". It casts Data.StatData.ActionProfitDispersion to double before passing it to Math.Round. If that property is already a double, which is probably the case, the cast changes nothing, so removing it leaves the same Math.Round(double) overload and the same result. Before relying on that, I need to check the property's declared type. A float would still widen to double, but a decimal would switch the call to the decimal overload. That could change how some values print, for example a negative zero. Either way the default midpoint rounding applies, and NaN still prints as it does now. The format call itself stays as it is, including its use of the current culture, unlike the invariant culture used for the profit run just before it.

This is one part of a wider sweep. Elsewhere, explicit object casts on string.Format arguments, on GetValue(null) and on object.Equals are dropped, along with interface casts on Clone. A test should check that the "±" text comes out identical for ordinary, midpoint, negative and NaN dispersion values.